The generated form code for the player (the About screen and the main form) is full of conversions that do nothing: ints cast to double and back, literals lowercased that are already lowercase, divisions by one, colours rebuilt from their own ARGB value, results converted to strings and then thrown away, and a bool cast to bool. They make the layout, volume and time-formatting code hard to read and review. I want these spots simplified to plain expressions, with the same sizes, positions, colours, volume values, time strings and timer handling as today.

The About screen sets its label and Exit button from the primary screen bounds. The width goes through (int)(double) on a value that is already an int. The button's Top wraps the height expression in a divide by one, and its Width divides the screen width by one. The control name held in var__menu_that comes from calling ToLower(cul) on "_menu_frmmenu", which is already lowercase. None of this changes a value. I can drop the double round trip on Width. Height and Top keep a single (int) cast, because 52*scaleY probably makes the expression non-integral. The divide-by-one goes away, and the literal is assigned as written.

On the main form, volbar gets its value from __main_fmod.Volume through (int)(double), and in setvolume through (int)((int)(double)...). Elsewhere Volume is assigned with an explicit (int) cast, so it is probably an int already. Assigning it directly to volbar.Value should then be the same. I still need to check the declared type of Volume on the FMOD wrapper. If it turns out to be wider, the direct assignment will not compile. That would tell me at once, and nothing would fail quietly.

The play button colours are built as Color.FromArgb((int)(double)(Color.FromArgb(r,g,b).ToArgb())). The inner FromArgb(r,g,b) already gives an opaque, unnamed colour. Round-tripping it through ToArgb and a double only rebuilds the same ARGB value. Calling Color.FromArgb(255,0,255) and Color.FromArgb(0,255,0) directly gives the same colours. The three places that set BackColor are the play branch, the stop branch and the one where playback is stopped and its position saved. They should all change together so they stay consistent.

In the routine that looks for the next file, FileSearch is called for "*.mp3" and "*.ogg" with .ToString(cul) added, and the string is discarded. The comment there says FileSearch fills the list registered as "__main_arlfiles". The call matters for that side effect, not for its return value, so the ToString can go. I need to confirm that whatever FileSearch returns has no ToString override that does work. That seems very unlikely, but it is the one spot where removing a call could in theory change behaviour.

In formattime, System.Math.Floor gets a (double) cast on a quotient of two double.Parse results and on a double divided by 60. Those are already doubles, so the cast is dead. I have to keep the parenthesisation exact. The floor must still apply to the whole quotient, so that part-seconds never round up, as the comment requires. The "d2" formatting and the % 60 steps stay untouched. The same applies to the timer loop around the message box. Timer.Enabled is a bool, so the (bool) cast is removed. The timers are still disabled and collected into alTimers just as before.

I am not changing control names, htControls registration or anything that depends on the culture object apart from the no-op lowercase. For tests, I want the About label and Exit button to keep the same Left, Top, Width and Height for a given screen size and scaleY. The volbar value should match fmod.Volume after init and after setvolume steps, including a step that goes over 255, as the comment describes. The play button should show the same ARGB colours in both states. The formatted time strings should be unchanged for sample byte counts and rates, including values just below a minute or hour boundary.